The endless-mode finish scenes (the wave-cleared and wave-failed screens) build their banner and end buttons with their own private helpers. These copy what the mission finish scenes already do. The two copies can drift apart. A change to how a finish banner or end button is set up, such as how the end animation is wired or how the button gets its GamePlayButtonUI type, would have to be made twice. I want the endless scenes to build banners and end buttons the same way the mission finish scenes do, from one definition, so the two always behave alike.

Right now the endless scene builder has two private helpers. Banner creates an inactive "Banner" object under the parent, adds a "Text" label, and attaches FinishScenes.EndAnimation with the supplied UnityAction listening on OnFinished. EndButton creates a UIButton and adds GamePlayButtonUI with the given ButtonType. BuildClear and BuildFail call these for the "波次完成" and "你被击败了" banners and for the NextWave, QuitEndless, ReplayEndless and LoadMenu buttons. FinishScenes has private methods with the same names that do the same thing. Its Banner is documented as the end animation that plays when switched on and whose last frame calls the scene's animation-finished method.

The problem is plain duplication. The endless Banner already reaches into FinishScenes for EndAnimation, so it is coupled to that class anyway. A second copy of the wiring only adds a place for the two to diverge. The obvious fix is to make FinishScenes.Banner and FinishScenes.EndButton public and call them from the endless builder. I'll also drop the local copies.

The other direction would be moving both into a new shared utility class, or into Build. That spreads finish-screen knowledge into a general builder, and EndAnimation lives in FinishScenes already. Keeping the helpers where the animation type is defined is the smaller, more local change. I'll rename FinishScenes.Banner's first parameter from root to parent, because the endless callers pass whatever parent they have and not necessarily a root. I'll also extend its summary to say the endless banners are the same.

I need to check that the behaviour really matches before swapping. Both Banner versions call Build.Obj("Banner", parent, false), add Build.Label(banner, "Text", text), and register the listener on EndAnimation.OnFinished, so they are identical. The EndButton in FinishScenes stores the UIButton in a local before adding GamePlayButtonUI. That is the same result. The handler methods passed in, WaveClearedAnimationFinished and WaveFailedAnimationFinished, are UnityAction-compatible as before.

Other changes follow from this. In the endless file, the using directives for UnityEngine.Events and WelbeVel.UI become unused once the helpers are gone, so I remove them. In FinishScenes, UnityEngine.UI probably is not used anymore and can go. I should confirm nothing else there needs it, though. The local Bar helper stays, since it builds MissionFinishUI.StatsBar differently from FinishScenes' bar. I also need to look for any other callers of the old private names, which would fail to compile if any remain.

A test or scene-build check should assert the following. The endless clear and fail roots each contain an inactive Banner with a Text label and an EndAnimation. When the animation finishes, that EndAnimation invokes the correct EndlessEventsHandler method. Each end button carries GamePlayButtonUI with the right ButtonType: NextWave and QuitEndless on the clear screen, ReplayEndless and LoadMenu on the fail screen. The same banner assertions against the mission finish scenes should keep passing unchanged.